The rule for which registry key holds the recent-files list is written out twice: once where the list is loaded at startup and once where it is stored on close. If the two copies drift apart, the list is saved under one key and read from another. The two places should share a single definition of the key.

Today the form's closing handler builds the MRU key inline. It uses "SOFTWARE\\CyreRex Ltd\\NestFab\\MRU" by default, and switches to "SOFTWARE\\" plus the product label plus "\\MRU" when the lowercased radLabelProductName text contains "solid". It then passes that key to StoreMRUToRegistry. The load path in the form's startup code repeats the same logic for LoadMRUFromRegistry. Nothing ties the two copies together, so a change to one, such as a new product rule, would quietly break the round trip. I'll move the logic into one private helper on the form and have both the load and the store call it.

The behaviour must stay identical. The check is still case-insensitive because of ToLower, but the key itself still uses the label text as it stands, casing and all. The label is read when the form closes, so if the label could change at runtime the key would follow it, just as it does now. The store call still comes before IsExiting is set, so a cancelled close still returns before that flag is touched. A test should cover a label containing "Solid" in mixed case and a plain label, and check that the load key and the store key match.